Opening a data file that has column headers but no rows breaks labels whose text objects are mapped to a column. Applying mappings for the first row fails instead of giving a label with empty text. An empty data file should leave mapped text blank.

When mappings are applied, each mapped object looks up its column value for the requested row and already has a fallback that sets Text to string.Empty for one failure case. A table with columns and zero rows is not covered by that fallback: asking for row 0 probably raises an IndexOutOfRangeException from the row lookup, or an ArgumentException, depending on how the object reads the value. Either one escapes ApplyMappings and aborts the whole label. I'd rather not add a row-count check in each caller. Extending the existing catch blocks in the mapped objects to treat ArgumentException, and where needed IndexOutOfRangeException, the same way keeps the "missing data means empty text" rule in one place per object. The two object types need slightly different catches, so that still needs a look.

For the test, I'll build a real "30252 Address" label with one ITextObject mapped to "Name". The DataTable gets only that column and no rows. I'll call DataMappingHelper.ApplyMappings for row 0 and assert that it returns without throwing and that the trimmed formatted text is empty.